When the tray companion runs under mono, the idle event fires many times a second. Until the server answers, the link checker sends a new request for its poll interval on every idle tick, which floods the server and the thread pool. The interval should be requested only once per run. Time planning and news polling have the same problem and need the same behaviour.

Right now checkGetPollIntervalFromServer only looks at whether _pollIntervalSeconds is still null. If it is, the method queues a ThreadPool work item that asks the server and later stores the answer. On Windows the idle event is rare enough that the answer arrives before the next call. Under mono the event fires many times a second, and every call in the gap before the answer queues another request. I'm adding a static _pollIntervalRequested flag and setting it before queuing, so only the first call sends a request. I'm not locking or using Interlocked because the idle event should all run on the UI thread. That is an inference, and it is worth confirming.

One edge case: if the request fails, the flag stays set. The interval would then never be asked for again in this run, unless the failure path still assigns a fallback. I need to check that path. The time-planning and news checkers get the same guard. In this method I also pass the ToInt32 default positionally instead of by name, probably for the mono compiler. A test should fire the idle path repeatedly before any answer and confirm the server is called once.